The identity hash for region distributions can't be built as it stands. Its layered hashing is packed into one chained expression that ends by combining true/false tests with a string, so it doesn't type-check as a string-returning method. I want it to return the same layered identity as intended. A plain distribution with no optional settings should keep its content hash, and each optional setting should change the identity only when set. The code should also be easy to read and extend.

Right now Identity is one expression body. It hashes the core content (Id, StudyFingerprint, MeasuredD, CalibratedD, MassAxis, Weights, Calibration). It then uses a chain of "is var" patterns joined by && to re-wrap that hash. Each layer adds a field: the moment threshold when it is nonzero, the distribution contract with its molecular contract and response basis, the original point extraction, and finally the protocol. The "is var" tests are always true, but the last operand of the && chain is the parenthesised protocol-or-hash string. So the whole expression is a bool combined with a string, not the string the method returns. The intent is clear; the form is wrong.

I'll turn it into a block body with the same locals (n, rb, contractIdentity, original) and return the final conditional. That keeps every layer and its anonymous-object shape unchanged, down to the property names source, contract, molecular, amplituded and protocol, so the hashes match what the layering was meant to produce. Trying to rescue the single expression would only keep it unreadable, and the next optional field would make it worse.

The edge cases stay as they are: the threshold test is an exact comparison with zero, and each optional layer is skipped when its value is null. Tests should pin down four things. A distribution with no optional fields and a null protocol hashes to the plain content hash. Setting each optional field on its own changes the identity. Different protocols give different identities. The same inputs always give the same identity.